Each test class that exercises the upper layers repeats the same code to delete its SQLite file, build the database from the schema script once per run, and point the data layer at it. That setup should live in one place, so every test class prepares its own database the same way.

ServicesTests holds a static Lazy<bool> that deletes TopContractsServices.db beside the assembly and calls TopContractsV01Entities.CreateDatabase with its connection name. The constructor forces that Lazy and then calls BelneVio.Tests.SetConnectionString itself. ExtensionsTests and BusinessTests do the same with their own names and files. The web-app tests create their database in a different spot. The data-layer tests already have a helper, TestDatabase, but it is hard-wired to TopContractsV01Entities and TopContracts.db.

I'll generalise that helper rather than keep the per-class Lazy fields. It becomes Use(name, file), with defaults for the data-layer database. It keeps a HashSet of names already created and guards it with a lock, so each database is built once per run even if test classes start in parallel. It also always sets the connection string, because the constructor has to point at its database every time, not just the first time. These classes still need separate databases, because the upper layers read whole tables across organizations. ServicesTests keeps reading ConfigurationProvider.Default first, because of the System.Web web-root issue. The existing tests already cover this: each class must still see a fresh database.